A defence stage started from the town's battle menu does not play through. After the join, the defence PvE battle appears to stay in arrangement, because the defender has no start button to press and nothing else starts the fight. It should start on its own once the opening script has been read, or at once if the stage has no script. The stage's raiders should then attack, the result should be reported, and the player should get back to town. The whole flow, from floor selection through the ticket spend to the result, also needs end-to-end coverage so it cannot silently break again.

Today `DefencePvEController.DoStart` places the start units and shows the opening script only when `StartScriptIndex > 0`. `Update` returns unless the battle state is already `Battle`. I can't find anything in the controller that moves a defence PvE battle out of `Arrange`. In other battle types the attacker presses a start button, but in a defence stage the player is the defender and has no such button, so the battle probably never begins.

The fix belongs in the controller. I'll have `TalkBoxManager.ShowScript` take a completion callback that sets a `mIsScriptRead` flag. I need to check that `ShowScript` with index 0 fires that callback at once; otherwise a stage without a script would hang. On the next `Update`, if the flag is set and the state is still `Arrange`, I clear the flag and call `NewBattleUI_BattleSetting.Instance.OnBattleStart(Time.time)`. Clearing the flag means the start fires only once. The flag is also reset alongside the other per-battle fields.

I considered starting the battle directly in `DoStart`, but the raiders would then move while the opening script is still on screen. Polling in `Update` waits for the script and keeps the start tied to the `Arrange` state.

The test harness has to register `DefenceBattleViewController` in the Town scene, or the battle menu cannot open the defence view. The test uses the "warden" town, which has a city hall and an arrow tower. It should check:
- Floor 1 can be started, while Floor 2 shows the not-yet button instead of the start button.
- Moving back to Floor 1 and starting reaches the `Battle` state with no manual start.
- The join request carries stage index 1001, the ticket count drops to 2, and the attacker is "Border Raiders" with a soldier on the attacker team.
- The result request reports a kill rate of 100 and the `DefenceBuilding` is still alive.
- The game returns to Town. The result screen may or may not appear, so the test clicks through it only when it is present.